The DocumentTree enum gives the same value several names: Document also goes by Translation_Db, DOCX, MainTree and others, and Module also goes by Module_Db, MODULE, ChildTree and so on. These names serve as resource keys, so a value that has many names cannot be matched reliably to its text. Each tree value should have exactly one name. Every caller should use that name so the code reads the same everywhere, and the stored numbers in tbl_document.tree should not change.

In this file the copy/move path and the SQL builders refer to the trees through alias names. The module query formats `(int)DocumentTree.Module_Db` into `tree = {1}`. The untranslated-spans query passes `DocumentTree.Module_Db` to `GetJoinOfDocumentAndTranslations` when `includeModules` is set. The copy logic compares `fromTree == DocumentTree.Translation_Db`, both to decide what `GetPositionsAndIdsFromDocument` reads and to decide whether child documents are moved along with the document. The enum now keeps one name per value, and the header comment notes that the names are resource keys. When a value has several names, .NET does not say which one `ToString` returns, so a resource lookup on the tree name can miss. That is why the aliases have to go.

I am collapsing the enum to Document = 1 and Module = 2 (plus Text and the other single-named members) rather than keeping the aliases as `[Obsolete]` members. An alias would still share its value, so the name ambiguity would stay. Here I replace `Module_Db` with `Module` and `Translation_Db` with `Document`. The numeric values are identical, so the generated SQL and the branch conditions behave the same. The other files need the same kind of change: `DOCX`, `MODULE`, `ChildDocument`, `ChildTree`, `MainTree`, `DocumentTree.DocumentTree` and `ModuleTree`. Once the aliases are deleted, any remaining use is a compile error, so the build shows what still needs renaming. Things that refer to a name without compiling against it are a different matter. Resource files, XAML bindings and any string-based `Enum.Parse` probably still need a search for the old names.

A test should check that `Enum.GetValues(typeof(DocumentTree))` has no duplicate values. It should check that `ToString()` on Document and Module returns exactly "Document" and "Module". It should also check that the copy path with a document-tree source still moves child documents, while a module-tree source does not.